The notification settings popup's code-behind uses cryptic local names that make it hard to read and review. In the save routine these are `nmodel` for the outgoing notification model and `d` for the split event-ID parts. The toggle handler has a capitalised `Menu` boolean. The two JSON helpers assign to a throwaway `obj` before returning it. Please tidy these up so the names say what the values are and the helpers read directly. This is a readability cleanup only. The request sent to the favourites API, the tags registered, and the button state must all behave exactly as they do now.

Right now `SaveSettings` builds a `ViewModels.NotificationModel` called `nmodel` from `notification.EventId` and the switch states. It splits the event ID on ':' into `d`. When `d.Length > 2` it overwrites the model's EventId with the last part. It then serialises `nmodel` into the POST body. The same model supplies the second entry of the tag list, after "default". The toggle handler computes `Menu` as the AND of `SwitchGoal`, `SwitchRed` and `SwitchVar` and passes it to `Common_Button_Changed`. `convertnotification` and `convertjson` each store the JsonConvert result in `obj` only to return it on the next line.

No behaviour is wrong. The problem is that `d`, `nmodel` and `Menu` hide intent. `Menu` also breaks local-variable casing and suggests a UI element rather than an "all switches on" flag. I'll rename them to `idParts`, `notificationModel` and `allToggled`. For the two helpers, returning the JsonConvert call directly is the plain fix. I'm not extracting the ID-shortening into a helper or restructuring the method. The existing comments describe the "A:B stays, A:B:C becomes C" rule precisely, and moving the logic would widen a cleanup into a refactor.

The care points are making sure every use of each name is updated together. `nmodel` appears in the object initialiser, in the shortened-ID assignment, in the `SerializeObject` call, and in the `registerWithTag` initialiser. Missing one would either fail to compile or, if a same-named field existed elsewhere, silently change what is sent. `notificationModel` must not collide with the existing `notification` field or `notificationlist`. It is distinct from both, so it doesn't. The comparison `idParts.Length > 2` and the index `idParts.Length - 1` must stay exactly as they are, so two-part IDs are still sent unchanged. The popup's own `notification.EventId` stays untouched. `allToggled` keeps the same three-way AND, including `SwitchGoal`, even though that switch is fixed on in the XAML.

Because these are purely local renames plus inlined returns, nothing outside this file should need changes. `convertjson` is public, but its signature and output are unchanged. A test, if any, should pin the outgoing payload. "A:B" should be posted as-is and "A:B:C" posted as "C", with the tag list starting "default" followed by that same ID. The button state should stay enabled only when all three switches are on. Round-tripping `notificationlist` through `convertjson` and `convertnotification` should yield equivalent data.